The battle scene's connection helper no longer builds against the current HTTP connection layer. Its wrappers for battle entry, turn sending, results, assists, team-up, continue, the gate keeper support request and the in-battle drama fetch all pass extra request options, which `Game.Connect.Request` should take only as a request plus a completion callback. The same mismatch appears at other call sites in the project. I want the battle helper to compile and to call the connection layer the way it is meant to be called. Each request type and callback it sends today must stay the same, so battles keep talking to the server as they do now.

Every public method in this battle helper builds one request object and hands it to `Game.Connect.Request` with the caller's callback. All of them also pass `isNecessary: true, isPrimary: false`. Two of them, the turn-sending variants, name the callback explicitly as `finished:`. The requests are battle entry (normal, multi-summoner, rival and tutorial), the two turn sends, the battle result, assist send and select, team-up add, continue, the drama fetch and the gate keeper support damage request. The callbacks all have the shape `Action<TALVORA.Http.Response, int, string>`.

The trouble is that the connection call should take only a request and a callback. The surrounding work points the same way. Elsewhere a drama call drops `cache: true`. The auto-play end call now passes an explicit `null` callback instead of leaving it out, which suggests the callback is a required parameter with no default. Request factories are also being called with plainer argument types and names: enums cast to `int`, `code:` renamed to `lang:`, and extra explicit arguments added to the present receive call. So here I need to drop the two option arguments from every call and keep everything else. The `finished:` named argument on the turn sends can stay, as long as the parameter is still called `finished`. I should check that name against the signature before relying on it.

I could add an overload that accepts and ignores `isNecessary` and `isPrimary`, so this file stays as it is. I don't want to do that. It would make these calls look as if the flags do something when nothing acts on them, and it would push against how the other call sites are being fixed. Removing the arguments is honest about what the connection layer actually does.

What worries me most is behaviour, not compilation. The flags probably once meant "this request must succeed" and "this is not the main request", and they may have controlled retry prompts or error dialogs during battle. Once they are gone, battle requests get whatever the connection layer does by default. I need to look at that default to be sure a failed turn send or result send is still surfaced or retried. Otherwise the battle could stall with no feedback. The drama fetch has a related gap: `DramaRequest.Create(language, path)` is passed positionally here, so the rename to `lang` does not break this call. Since caching is gone from the other drama call, though, every fetch now reaches the server.

The `Peltevex.Http.GateDungeon` using also looks like it can go. `GateKeeperSupportDamageRequest` is still referenced, so that only works if the type resolves through one of the remaining namespaces. I need to confirm where it lives before deleting the import, because a wrong guess just swaps one build error for another. The other imports cover battle, drama, item and tutorial requests and should stay as they are. Beyond this file, every other caller of `Game.Connect.Request` that still passes `isNecessary`, `isPrimary` or `cache`, or leaves out the callback, needs the same treatment. A project-wide search for those names is the way to find them.

A test should pin down that each wrapper sends exactly one request of the expected type, with the arguments it was given: the `is_auto` and `is_defense_test` booleans still mapped to 1 or 0, and the server language code still used for drama. It should also check that the callback passed in is the one invoked with the response, code and message. A second check should cover the failure path for a turn send and a result send, so that whatever error handling the connection layer now applies by default is actually observed to reach the battle's callback or the player.